On a new GRV raised from a purchase order, a scanned line's delete button is enabled, but deleting does not reliably remove the line that was clicked. Once another item has been scanned and become the current line, clicking delete on an earlier scanned line should remove that earlier line, after the user confirms, and leave the others alone. Removing the wrong line silently corrupts the goods received.

The existing test only checks that the ordered line's delete editor stays closed and that a scanned line's editor opens enabled; it never presses the button. The delete handler probably works out its target from the GRV's notion of the current line, meaning the last one scanned or added, rather than from the grid row that owns the clicked editor. With a single scanned line those are the same row, so the fault stays hidden. I want the handler to take the row from the grid's focused row handle at click time and remove exactly that one, leaving the current-line tracking for later scans intact. The code around the handler still needs a look to confirm where the target comes from and what the confirmation prompt's Yes path does.

To pin this down, I extend the test. I add a third item, last, scan it through scan.EnterFromExternal so it becomes the current line, then refocus row 1, which holds the first scanned item. I open its editor as a ButtonEdit, assert it is enabled, and call PerformClick on its first button, answering the confirmation with "Yes" through Answer. Then I assert that rows 0 and 1 hold ordered and last, which proves the clicked row went and the current line survived.